Building the container at start-up does not give the main page's model everything it needs. Some of the services and the banner advert control it depends on are registered by no one, so resolving the model or the page fails or depends on platform code remembering to add them. The shared set-up should register these itself, while callers can still override any of them.

Right now the set-up registers InternalLog, the mapper, PrimaryPageModel as a single instance and PrimaryPage. It then runs the caller's registrations and overrides, builds the container and stores it in Utils.Standard.Container.DI.Container. PrimaryPageModel, or the page itself, probably takes the calendar helper, application, analytics and container helpers, the in-app review and purchase services, and a BannerAdvertControl, and none of the Register routines add them. So resolution is left to chance. I will register them here, next to the page and its model. I could push them into each platform's Register.Run instead, but then every app would have to repeat them. Keeping them here before registrations(builder) means the caller's overrides still come last and win.

The helpers and services are single instances. Most are exposed through AsImplementedInterfaces. InAppPurchaseService goes only as IInAppPurchaseService, so it does not claim its other interfaces. BannerAdvertControl is AsSelf and not shared, since each page should get its own control. With the new using directives I can shorten DI.Container. On iOS, InstallSettings in both AppDelegates has to call Register.Run, which now adds the calendar and purchase registrations. A test should build the container with empty registrations and resolve IPrimaryPageModel and PrimaryPage. It should also check that an override of IInAppPurchaseService replaces the default.